When a cloud session is destroyed, the client is meant to restore its window and open the recover URL with the session duration and coins consumed. If the destroy call fails, or its reply carries no inner data, the handler errors out. The window then stays hidden and the user is stranded. The window should always come back and navigate, with those values left empty when they are unavailable.

Today, after `DestroySessionAsync` returns, the handler reads `resp.Data.Data.sessionDurationDesc` and `consumedCoins` directly. If `resp.Data` or its inner `Data` is null, which probably happens on a failed destroy, that read throws into the outer catch. The later block that calls `RestoreWindow` and navigates to the recover URL then never runs. I don't want to wrap everything in another try, or to branch on `resp.IsSuccess`. Null-conditional access on both levels is enough: the two strings come out null or empty, and the log line and the query-string build still work. The query then carries empty `sessionDuration` and `consumedCoins` values, which seems acceptable. I still need to check how the recover page treats blanks.

In the same spot, the `BeginInvoke` lambda calls `NavigateAndClearHistoryAsync` without awaiting it. Any fault in that navigation is silently dropped. I'll make the lambda async and await the call, so the navigation completes in order after the restore. A failure then surfaces on the UI thread and is not lost; since the lambda is effectively async void, I should watch how such an exception is handled there. A test should feed a destroy reply with null data and check two things: the window is restored, and the target URL ends with the empty parameters and `type=1`. A successful reply should still carry both values.